The UniformStackPanel does not recover when its options are switched off at runtime. Turning off ShowOnlyFullChild leaves children that were hidden as partially visible still hidden. Turning off UniformSizeOn leaves every child stuck at the uniform width or height the panel gave it, and the layout does not update. Switching either option off should put the children back to their natural state and relayout the panel straight away, matching what happens when an option is switched on.

Right now UniformSizeOnProperty is registered with only a default of true and has no change callback, so toggling it does nothing. ShowOnlyFullChildPropertyChanged calls InvalidateVisual when the new value is true and does nothing when it is false. Judging by its comment, arrange sets Visibility on children that don't fit fully, and the uniform-size logic probably sets Width or Height on each child along the orientation axis. Those are local values. They stay after the feature that set them is turned off, so children remain hidden or force-sized.

For ShowOnlyFullChild going false, I'll loop over Children, call ClearValue(VisibilityProperty) on each, then InvalidateMeasure. I'm using ClearValue rather than setting Visible so I don't leave a new local value behind, although any Visibility the consumer set locally gets cleared too. For UniformSizeOn I'll add a change callback to the metadata. When the value goes false it clears WidthProperty or HeightProperty depending on Orientation. It calls InvalidateMeasure in either direction, because turning the option on also needs a new measure. An invalidated visual alone isn't enough here, since sizes and visibility feed into measure and arrange.

Edge cases: the clear uses the current Orientation, so if Orientation changed while uniform sizing was on, the other axis's value stays stuck. I need to check how the arrange code assigns sizes. Explicit sizes set by the consumer are lost too. Tests should toggle each property off after a layout pass and assert that children are visible again, or have unset Width or Height along the axis, and that measure runs again.